In the `bitti` MonoBehaviour, some names are hard to read. The game-over flag is spelled with odd mixed case, and the trigger callback's collider parameter is named as if it were the game-over state, so it is easy to mix up with the flag. Rename both to clear, conventional names. Behaviour must stay the same.

The class keeps a private bool, spelled GaMeover, that OnTriggerEnter sets to true when the entering collider's object is named "bitti". OnGUI checks that flag to decide whether to draw the game-over panel and pause play. The collider parameter of OnTriggerEnter is called gameover. That sits next to the flag with almost the same spelling, so a reader can confuse the object that hit the trigger with the game-over state. I rename the field to gameOver in camelCase and the parameter to other, the usual name in Unity trigger callbacks.

This is a pure rename. The name check, the assignment and the OnGUI condition keep their logic. The Turkish comment that mentions the flag gets the new spelling. The field is private, so no other file can refer to it. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so renaming the parameter leaves the callback wired. To check, touching the "bitti" object should still bring up the panel and pause play.